The curve and spectral-editing code is hard to read in places. Arithmetic is cluttered with casts to float that do nothing: values that are probably already float, or int values that C# promotes anyway. The curve loader copies each coordinate into a temporary before assigning it and names the stored editing index PointEditor, which reads like a type. The range-removal method keeps an alias of a list for no reason. I want these spots tidied so they are easier to follow and review, with no change to what is computed, how saved curves load, or how points are edited.

The root-note quantisation multiplies Temp by oData at the truncated sample index, rounds to the nearest semitone around 440 Hz, then divides the quantised note by the same element. Both uses cast the element to float. I take the array to be float already, so the cast does nothing. In point lookup and GetRange, expressions like ((float)xScale *((float)x + xOffset)) cast ints that would be promoted anyway once they meet a float operand, and they cast xScale, which I take to be float already. Wrapping operands in casts hides the formula without changing its value.

The safety check is that every simplified expression still gets at least one float operand before any int arithmetic could truncate. In GetRange, x is an int and xOffset a float, so (x + xOffset) stays float. For the AddPoint calls I should confirm that xOffset and yOffset are float, and that xScale and yScale are float and not double. If either scale were double, the product would go to double and could differ slightly. If that is so, AddPoint takes float and the implicit conversion would fail to compile, so the build will catch it. In the quantisation, dividing TempNote by a float element is float division either way.

In the loader, reading straight into cp.X and cp.Y keeps the read order: X first, then Y. That ordering is what matters for the stream format. The index renamed to editingIndex keeps the -1 sentinel check before indexing into points, so a file saved with nothing being edited still leaves pointEditing null. In the range removal, looping directly over rangeEditing.Points iterates the same list object as before. The loop removes from this.points. I should check that the two are distinct lists; if they were the same list, the foreach would throw, but that risk is no different with or without the alias.

No behaviour should move, so tests should pin down the current results. Round-trip a curve with several points and an editing index, and one with -1. Compare AddPoint and GetRange results for a few int coordinates with fractional offsets and scales. Check the quantised ratio for a root such as 220 and a known ratio, and that it stays clamped within 0.5 to 2.